The system menu's sound switch needs to behave like the music switch. Turning sound off should mute the game's sound effects, for example the menu button's own click sound. Turning it back on should restore them. The choice should be saved with the player and come back after a restart, just as the music setting already does. Right now only music is covered, and the sound side has to be checked the same way.

The existing test logs in, clicks Btn_SystemMenu, then Btn_MusicOn, and checks that the screen shows HomeMusic as muted. It restarts a session on the same data path, waits for the muted music, clicks Btn_MusicOff and checks that nothing says "muted". Sound is untouched. I want the same round trip for Btn_SoundOn and Btn_SoundOff, so I am extending this test instead of writing a parallel one. Both settings share the login, restart and data path plumbing. I am renaming the test to name both switches.

The hard part is observing a sound at all. Music plays continuously, but a sound effect only shows while it plays. My plan is to close the menu with Btn_Close and reopen it with Btn_SystemMenu, whose sound plays for about 0.3 s. Then I take "show" right away and expect AudioSound01 playing ChangeScene, with "muted" when sound is off. Taking one screen and asserting several things on it avoids a race between separate reads. After the restart, I first check that the sound is still muted when the menu opens, which proves the choice persisted. Then I turn both switches back on, close and reopen the menu, and expect ChangeScene playing with no "muted" anywhere. Whether AudioSound01 really reports muted and whether the setting is saved still needs a look in the audio and settings code. This test should pin down both behaviours.